This page builds its layout in code, but it still relies on XAML-style plumbing. It depends on a LocationsListView member declared somewhere else, and it wires its location row template through an opaque loader object. The page should stand on its own, with a readable row template, and behave the same.

Today the constructor assigns LocationsListView from the local locationsListView, but the page does not declare that field itself, so it probably depends on generated partial code. The row template is a bare DataTemplate whose LoadTemplate is set through an IDataTemplate cast to a loader of an unclear type called bo. That loader gets a parentValues array holding the template, the list view, locationsLayout, pageGrid and the page, plus root set to this. Nobody can read or maintain that chain. I'll declare the list view field inside the "from xaml" region and move template construction into its own method that returns the DataTemplate. This is simpler than keeping a loader class that needs the whole parent hierarchy.

The rows may still need the page, for example for the cost row that shows only when CanViewCost is true. If so, the method must keep that behaviour. Sibling pages get the same treatment, so any generated declarations of these fields must go to avoid duplicates. A test should confirm that rows still render from FinalizedItemList and that cost visibility still follows CanViewCost.